The schema update step that applies fixes per company calls `.ToString()` on version values that are probably already strings. The sibling code that reads the storage-state result has the same kind of needless wrapping. It adds noise and hides what type each value really is. The code should pass these values straight through, with no change in behaviour: each schema gets the same version text as before, and a return value other than 1 still counts as failure.

In the schema update routine, four calls to `sa.ApplyFixForCompany` each pass a schema name and a version: `dataBaseVersionDM`, `dataBaseVersionOM`, `dataBaseVersionDC` and `dataBaseVersionOC`. Each version is passed through `.ToString()`. I expect these variables already hold strings, so the conversion is probably a no-op. I still need to check their declarations and the parameter type of `ApplyFixForCompany`. Otherwise dropping the call might select a different overload, or fail to compile if the variables are numeric. I am keeping this to the call arguments and leaving the schema names, progress calls and the `!= 1` failure checks as they are.

There is one edge case. Calling `.ToString()` on a null string throws. Passing the variable directly hands null to `ApplyFixForCompany`, which then decides what happens. I need to look at how these versions are filled before this point, to confirm they can't be null or that the callee handles null. A failure should still end up as a return value other than 1 and the matching error message, so later schemas are skipped.

The storage-state lookup elsewhere does the same kind of thing. It wraps a conditional that already yields a string, from `Rows[0]["Result"].ToString()` or `string.Empty`, in parentheses and calls `.ToString()` again. I will simplify that too. A test should check that each `ApplyFixForCompany` call receives the same schema name and version string as before. It should also check that the result is still an empty string when the "Result" column or the row is missing, and "0" when the procedure returns it.